Hits are lost or stall the tracker when the collect endpoint misbehaves. A post that times out is neither queued nor cleared, and afterwards every later hit only piles up in the fallback queue. A refused reply (any status that is not "OK") makes the resend pass retry the same hit again and again. Two hits arriving together can also both be posted at once. Every failure, time-outs included, should queue the hit. Each track call should make at most one resend attempt per failure. Hits whose values contain tabs or line breaks, such as exception text, should survive the backup file.

TrackAsync guards its single in-flight post with the `il` flag. It reads the flag with Interlocked.Read and only later calls Interlocked.Increment, so two callers can both read zero and post in parallel, which the comment says must not happen. The catch only handles HttpRequestException. When HttpClient times out it throws a cancellation exception instead. Because the method is async void, that exception escapes unobserved, the hit is never queued, and the catch that resets the flag never runs. `il` stays at 1, so every later hit goes to FallbackQueue and the resend loop breaks at once. The tracker is wedged.

I'll take the flag with a single CompareExchange(ref il, 1, 0) in both TrackAsync and ResendAsync, so the check and the set become one step. I'll widen the catch to Exception so that any failure, a time-out included, queues the hit and clears the flag. In ResendAsync a non-"OK" reply leaves the head entry in place and releases the flag. The loop then probably picks the same entry straight back up and posts it again. Breaking out after a refused reply means the next track call resumes the queue, which matches the "once per track call" behaviour I want. I still need to check ResendAsync's own catch and confirm it releases the flag and stops the loop on an exception.

The backup serialization in FailedTrack also needs escaping for backslashes, tabs and line breaks. Otherwise an exception description with a stack trace splits into several lines and no longer round-trips. Tests should cover three things. A multi-line exception description must come back intact after a backup and restart. A post to a listener that accepts but never answers must time out and be queued. A refused status must leave the hit queued and produce only one resend attempt per track call.